The Brivo/Luxor controller driver always logs in with the fixed PIN "1234". Controllers configured with a different login PIN cannot be reached. The PIN should be configurable per device, and existing setups that rely on "1234" should keep working.

Right now the connect routine posts a literal JSON body, {"pin":"1234"}, to the controller's /userinterface/api/login.json endpoint through http.Link. Nothing about the device object affects that body, so any controller whose PIN was changed fails to log in. I'll expose a public string property next to Controller, defaulting to "1234" so current behaviour is unchanged for anyone who never sets it.

I could splice the value into the existing string literal, but a PIN holding a quote or backslash would then produce broken JSON. Serializing an anonymous object with JsonConvert handles escaping properly and gives the same body for the default. I still need to confirm that Newtonsoft.Json is referenced and imported in this file. A null Pin would serialize as null rather than a string, which probably gets rejected at login. Tests should check that the default body is {"pin":"1234"}, that a custom PIN appears in the request, and that a PIN containing quotes yields valid JSON.